The generic repository's free-text search treats characters the user types as wildcards. A search containing "%" or "_" matches far more rows than it should. A literal backslash may also behave oddly. Searching for text like "50%" or "first_name" should match only that literal text within the searchable fields.

Right now the search builds a LIKE pattern by wrapping the raw search string in leading and trailing "%". It then calls the three-argument EF.Functions.Like for each entry in SearchFields, ORing the matches together. Because the user's input goes into the pattern unchanged, "%" and "_" inside it act as LIKE wildcards. "_" matches any single character, so "a_b" also hits "axb". "%" in the middle of the term matches anything at all.

I want to escape the input, not strip those characters, because users may really be searching for them. I'll use backslash as the escape character. I replace backslashes first, so the escapes I add afterwards aren't doubled, and then escape "%" and "_". This also means switching to the Like overload that takes an escape-character argument and passing "\\" as a constant in the expression. The providers in use probably translate that overload to an ESCAPE clause, but that still needs a check.

Tests should cover searches with "%", "_" and "\" that match only literal occurrences, plus a normal search term to show it still finds partial matches.